The t_client controller spells its authorization flag "isVaild". The same misspelling shows up at every guard: in MainData, ChangePrimaryEmail, ChangePassword, ChangeStatus, ClientMain, ClientProfile and the matching post actions. It makes the code harder to read and search, and it stands out next to the project-wide cleanup of similar misspellings such as contvertToInt, currntLang and responce in other controllers and helpers. The field should be spelled correctly throughout the controller. Login checking, redirects and the TempData messages must behave exactly as they do today.

The constructor of t_clientController calls GetInformation.getAuthorInfo with out parameters for ClientID, nameAr and nameEn. It stores the boolean result in a private field named isVaild. Each action then starts with the same guard. If the flag is false, it clears TempData["saveOk"], puts CommonMessage.errorLogin into TempData["error"], and carries on with its not-logged-in handling. The only problem is the misspelled name. Nothing about the logic is wrong.

Because the field is private to this class, I don't need any compatibility shim. I could leave the old name and add a correctly spelled alias, but a second flag for the same state would only add confusion. A straight rename is the right move. The field is declared as a plain private bool, so it isn't part of any public surface or serialized contract. I should still check the rest of the controller for other uses, like a partial class or a reflection lookup by name, but that seems unlikely.

I need to catch every occurrence. That means the declaration, the assignment in the constructor, and each guard in the GET and POST actions: MainData, ChangePrimaryEmail, ChangePassword, ChangeStatus, ClientMain, ClientProfile, and the try-wrapped post handlers. If I miss even one, the build fails, so the compiler will catch any gaps. I'll leave the surrounding code alone, including fullCombo and the comments such as the "//Authorize" variant in ChangeStatus, so the change stays purely a rename.

This fits a broader sweep. FunServices.contvertToInt becomes convertToInt, and currntLang and responce/responce1 get corrected in another controller. That method rename has callers elsewhere, and I should check whether this controller also calls contvertToInt, since those call sites would need updating too. Any remaining reference to the old method name would break the build. A solution-wide search for the old spellings is worth doing before I finish.

No test asserts on a private field name. What a test, or at least a manual check, should confirm is that behavior is unchanged. An unauthenticated request to any of these actions should still get errorLogin in TempData["error"], with saveOk set to null and the same redirect. An authenticated request should still reach the normal view. A clean build is the main confirmation that every reference was renamed consistently.